GlTextRenderer is hard to read in a few spots: the projection helper takes parameters named c and d, int-to-float conversions are written as explicit casts where they happen implicitly anyway, and glyph caching uses a throwaway local. The code should read cleanly with descriptive names, and its behaviour must stay exactly the same.

BuildProjection builds an orthographic matrix from two ints named c and d. Judging by where they go, 2f divided by the first on the diagonal and -2f divided by the second, they are the viewport width and height. I'm renaming them width and height so the matrix explains itself. The (float) casts there are noise, because dividing 2f by an int already promotes the int to float. The same holds where the quad corners are computed from glyph.Width and glyph.Height. Adding them to a float promotes them, so dropping the casts keeps the result identical, provided those properties are numeric types that convert implicitly.

In GetGlyph, the temporary result holds the value of the assignment into glyphCache and is returned immediately. Returning the assignment expression directly does the same thing: the indexer set runs, then CreateGlyph's glyph comes back. The eviction branch before it stays as it is. Nothing outside this class should need updating, since the parameter names are private. Existing rendering output is the check. A test could pin the projection values for a known viewport size and confirm that a glyph returned for a string is also the one cached under it.